When an order is saved, the rows in REMOVE_LINE_ITEMS, LINK_LINE_ITEMS_DOCS and DETACH_LINE_ITEMS_DOCS are applied to whatever line item id they carry. Nothing checks that the item belongs to the order named in INPUT_MAIN. So one order's save can delete, attach or detach documents on another order's line items. Each of these three operations should only act on line items of the order being saved. Rows that name an item from a different order, or an item that does not exist, should be skipped and leave the other order's data alone.

Today the save routine walks three input tables and builds SQL straight from the ids each row carries. For REMOVE_LINE_ITEMS it adds DELETE_LINE_ITEM_DOCUMENTS for the item's id. For LINK_LINE_ITEMS_DOCS it reads INT_REV_NO from DOC_INFO and, if that works, builds the insert for the link. For DETACH_LINE_ITEMS_DOCS it adds DELETE_LINE_ITEMS_DOCUMENT keyed on the item id and the document id. None of these looks at ORDER_ID in INPUT_MAIN. The ids are checked only for numeric format, through GetNumericIdText. They are never checked against the order, so a well-formed id from any order is accepted.

The fix is to confirm ownership before each statement is queued. I plan to add a small private helper that takes the DB manager, the item id and the order id. It reads ORDER_LINE_ITEMS.ORDER_ID for that ORD_LINE_ITEM_ID through GetFieldValue, the same call the link path already uses for DOC_INFO. It returns true only if the read succeeds and the value matches the order id from INPUT_MAIN. The stored value comes back as an int. I will parse the input order id as a decimal in the current culture, with leading sign and decimal point allowed, then compare the two numbers, so a value such as "12" still matches, and "12.0" matches only where the current culture's decimal separator is a period.

Another option is to add an ORDER_ID condition to the SQL templates themselves. That would be a single-statement guard, but the templates live behind CSQLManager.GetSQL and CSQL constants in other code. Changing their parameter lists would affect every other caller, and I want this change kept to this file. Throwing an error on a mismatch is also possible. However, the link path already skips a document whose revision cannot be read, with no message, and lets the remaining rows run. Skipping a foreign item fits that existing convention better than aborting the whole save.

For the link path I will put the ownership check first in the existing condition and join it with &&. A foreign item then short-circuits before the DOC_INFO revision read, and the row falls into the same silent skip. In the remove and detach paths, lsValues2 is still built first through GetNumericIdText. A malformed id therefore still throws FormatException as before, and only well-formed ids reach the ownership check.

Edge cases: an item id with no row in ORDER_LINE_ITEMS makes GetFieldValue fail, so the helper returns false and the row is skipped. A null or DBNull ORDER_ID turns into an empty string, TryParse fails, and every row is skipped, which is the conservative outcome. The helper needs NumberStyles and CultureInfo, so the file has to import System.Globalization. GetNumericIdText may already use it, but that still needs a look. The lookup runs one query per row, which I accept because these tables should be small.

Tests should pin down six cases:
- Removing, linking and detaching on an item of the same order still produces the expected statements.
- Each of the three operations, given an item from a different order, queues nothing for that row and leaves the other rows intact.
- A non-existent item id is skipped.
- A linking row for a foreign item never triggers the DOC_INFO revision read.
- An order id given as "12" still matches a stored 12.
- A non-numeric item id still raises FormatException.